Several driving tests check the code against itself instead of against known values. The speedometer test expects whatever `Forward * 2` rounds to, and the drift-gauge test expects whatever `GetDriftPressTime()` gives through the gauge formula. If the speed scale or the gauge formula were wrong, these tests would still pass. The wheel test is a one-case theory that reads as if it covered several frame rates. The camera-rig test also never checks that landing a flip plays the rig's landing animation. The tests should state concrete expected numbers and cover the landing reaction.

In the speedometer assertion, the expected text is `Mathf.RoundToInt(Forward * 2).ToString()`. The drift assertion compares `gauge.fillAmount` to `car.GetDriftPressTime() / 1.5f * 0.75f`. Both expectations use the same arithmetic the production code probably uses. A wrong scale factor, or a press time that never accumulates, would move the expected value and the actual value together, so the tests cannot catch it. They only show that the UI agrees with itself. Other test files have the same habit, with formula-built expectations and single-row theories. I am fixing those in the same way, so this file should follow that style.

For the speed readout, I first pin the physical state with an assertion that `Forward` lies between 9.75 and 10.25. Then I assert that the text is exactly "20". That splits the two possible failures: if the car accelerates differently, the range check fails; if the display mapping is wrong, the string check fails. I considered keeping the formula and only adding the range check. But then the displayed text would still not be tied to a fixed value, so I use the literal. Every speed in that range, doubled and rounded, gives 20, so the bound is not fragile.

For the drift gauge, after `Host.Run(0.9f)` with the brake held, I assert the press time is 0.88 and the fill is 0.44, each to three places. A comment notes that 1.5 s of charge fills three quarters of the gauge. The 0.88 rather than 0.9 probably comes from how the run steps and where the press starts counting. I need to check that the value is stable at the default step before I pin it. The wheel test becomes a `[Fact]` with the step written as `1f / 60`, because one `InlineData` row suggests a range of frame rates it never covers.

For the camera rig, I keep the existing "Zoom" check on the animator of the `CMSwapCameraBaseV3` object and reuse that animator. I then add a second scenario in the same test. The car launches with `Launch(35f)`, holds input with `Move(0, 1)` so it rotates in the air, and runs half a second. `StepUntil(car.IsGrounded)` then waits for touchdown, and a further 0.3 s lets the boost and its trigger fire. The assertion is that "Atterisage" is among the animator's triggers. I am assuming those helpers exist in the test base and behave as their names suggest. I also need to confirm that 35 and the input give a landed flip and not a crash or a partial rotation.

The drift state from the first half must be cleared before the launch. The existing `isDriftdrifting` false check covers that. The "Zoom" trigger stays in the recorded list, which is harmless because I use `Contains` for "Atterisage".